The shop item card code is hard to read. The icon's quality-material lookup uses a variable name that says nothing about quality, and the count update contains a post-decrement that does nothing and needs a comment to explain it. Make both clear without changing what the card does.

In the icon setup, the item's Quality is clamped to 0..QualityMaterials.Count and stored in `childIndex`. That value only selects an entry from QualityMaterials, so calling it `quality` says what it is. In UpdateCountAndPrice, `count = Mathf.Clamp(count--, 1, 50)` passes the old value to Clamp. The decrement happens, but the assignment then overwrites it, so the line only bounds count to 1..50. The comment beside it exists only to explain that trap. Writing `Mathf.Clamp(count, 1, 50)` gives the same result and lets me drop the comment. I considered rewriting it as a real decrement, but that would change behavior, and this is meant to be cleanup only.

Both edits keep behavior the same. I leave the clamp bounds and the range check as they are. Other files probably get similar renames and cast tidying, which I still need to check separately. A test should confirm that count stays at 1 and 50 at the edges and that each in-range quality still gets its material.